When the YOLO detection tool's model path points at a file that is not a valid model, the tool must fail that run cleanly, with a reason and no leftover result. Switching back to the working model must then detect normally, without recreating the tool.

The detection tool probably keeps a loaded model between runs and reloads it only when the "模型路径" input changes. If loading a file that is not a model throws partway through, the tool could end up in one of two bad states. It could keep a half-replaced model, or it could keep the previous run's Record, so the stale image still looks like a valid result. Either way, going back to the good path might not trigger a proper reload.

I want the load failure reported through the tool's normal failure path. Run returns false, Msg starts with "运行失败,原因是:", and Record is cleared. The cached model must not claim to be the bad path, so the next run with the good path reloads it. I'm wrapping the load rather than checking the file extension first. The bad file is named .onnx, so only an actual load attempt can tell it isn't a model.

The test pins down the whole sequence on one tool instance with a plain white 640×480 image. A good run comes first, then a failure with that message prefix and a null Record, then a good run again with Count equal to 1.